After one screen fade completes, starting another (for example a fade-out right after a fade-in) does not run its ramp from the beginning. It jumps ahead instead of starting slowly like the first one did, so back-to-back transitions look abrupt. Every fade should look the same, however many have run before.

A first FadeIn(1) behaves as expected. IsFadeFinish becomes true within 115 frames and m_fade ends fully transparent. The trouble comes with the next fade. After FadeFinish, a FadeOut(1) should begin with a slow byte ramp, so alpha stays at 0 for the first frames. Instead, the second fade probably picks up ramp progress or a step size that the previous fade left behind. That state most likely lives in a field that neither FadeFinish nor the start of a new fade clears.

I plan to reset the ramp state wherever a fade starts, meaning FadeIn and FadeOut, and not only in FadeFinish. Callers do not always call FadeFinish between fades, so resetting only there would leave gaps. I still need to check that restarting a fade while one is running does no harm. The test should cover a fade-in, then FadeFinish, then FadeOut(1). It should check that alpha is still 0 after 18 frames, and that IsFadeFinish then turns true within 115 frames with alpha at 1.